In the stinger enemy's tutorial pop-up triggers, the casts that fetch the `popUpTutorial` component from the "AnimDialog01/Trigger" and "AnimDialog02/Trigger" objects carry a redundant extra pair of parentheses. This makes the lines harder to read. They should be tidied without changing behaviour.

In two places, `EnemyStinger` finds a dialog trigger object by path and gets its `popUpTutorial` component. It casts the result, then starts the coroutine returned by `OnTriggerEnter` with the player's collider. The first place is where `enemyState` becomes 101. The second is where `currentLife == MaxLife` and `numWindowTimeState == 2`, and it sets `enemyState` to 102. Each cast wraps its operand in an extra set of parentheses. A member-access chain like `Find(...).GetComponent(...)` already binds tighter than a cast, so those parentheses do nothing except add noise.

I will remove only the inner parentheses around the operand. I keep the outer parentheses around the whole cast expression, because `.OnTriggerEnter` must apply to the cast result and not to the `GetComponent` call. Behaviour does not change: the same objects, cast and coroutine calls remain. The only thing to confirm is that both call sites still compile. There is nothing new for a test to pin down.